The audit history panel opened from a list page's ribbon shows each change's user by their full name, not by their login. The panel should show the user's login, trimmed, so entries identify who made each change. This matters because that is how users recognize accounts.

The projection that turns audit rows into AuditoriumViewModel items builds each UsuarioViewModel with Id from u.UsuaItem. It fills Login from u.UsuaNombre, which is the user's name field, so the Login property actually carries the name. The fix is to read u.UsuaLogin instead, keeping the same ?.Trim() ?? "" handling. That handling covers padded fixed-width values and null columns. A row with no Usuario still yields a null Usuario.

Alongside this, the list page's history command should stop assigning raw entities to AuditoriumList. It should pass the queried rows through AuditFormatting.BuildAuditoriumViewModels, so the panel gets these view models. It also drops its own OrderByDescending. The builder probably does the newest-first ordering, and I should check that it does. The test should run RibbonHistoryCommand and assert the rows come back as ("Modified", "ADMIN") then ("Added", "ADMIN"). That pins both the order and that Login holds the login.